The gesture settings window's code reads worse than it should. In the load and save paths, local variables have names that suggest a class field or a string, while they are really a local table and an XML document. There are also leftovers: a value that is fetched and never used, a type argument the compiler can already infer, and a boolean written as a needlessly long conditional. I want this tidied so the code is easier to read and review. Loading, saving, the combo box contents and the saved on/off status must behave exactly as they do now.

The load routine builds a local Hashtable called m_hashGests and an XmlDocument called szDoc. It reads every Gesture element at any depth and adds each gesture whose name is not yet in the table to both the table and the ObservableCollection. When two gestures share a name, the first one wins. It then fills GestListComboBox with those names from gestNames that the table does not already hold. The save routine opens the same XML file, again into a document named szDoc. It clears the root and writes one Gesture element for each item whose IsAdded is set. Then it saves the file, sets m_bSaved, records m_bSmartMouseStatus from IsUseCheckBox, and closes the window.

Nothing is broken at run time. The trouble is that the names mislead. The m_ prefix is this class's convention for fields such as m_bSaved and m_bSmartMouseStatus, so a local named m_hashGests reads as if it kept state between calls. It does not. The sz prefix usually means a string, but szDoc holds an XmlDocument. Another method in the same file already uses a local called hashGests for the same kind of name-to-gesture table. So I will rename the load routine's table to hashGests to match. In both the load and save routines I will rename szDoc to gestDoc, and update every use: XmlResolver, Load, DocumentElement, the CreateElement calls and the final Save.

The save loop has more noise. It calls ZwGestListView.Items.GetItemAt(i) into a variable named gest and never reads it. The real work uses gsetItem, taken from ItemsSource by index. I will drop the unused call. As far as I know, getting an item from an ItemCollection has no side effect the rest of the loop depends on, but I want to confirm that before I remove it. I also considered the reverse: keep Items.GetItemAt and drop the ItemsSource lookup. I won't, because gsetItem needs the ZwGesture type and the existing comment says the collection is indexed directly. Changing which source is read goes beyond a cleanup.

The explicit <ZwGesture> on ElementAt is redundant in both places. The cast already gives an ObservableCollection<ZwGesture>, so the compiler infers the same type. "IsChecked == true ? true : false" is just "IsChecked == true". IsChecked is a nullable bool, so a null state gives false in both forms, and the comparison against true has to stay. I will not rename gsetItem even though the name is odd. That rename would be fine, but it widens the edit, and I want this to stay small.

The edge cases are mostly about behaviour holding still. The duplicate-name rule (first wins), the order of writes, and the rule that the flags are set only after gestDoc.Save succeeds must all come out the same. So must the empty XmlResolver before each Load. All of these are local to the two routines, so nothing elsewhere in the project should need to change. I will still search for any stray use of the old local names in other files.

A test should check the load and save round trip. Load a file that has duplicate gesture names, and check that the list keeps only the first of each. Check that the combo box lists exactly the known names not already configured. Save, reload, and compare the XML element by element. Finally, check m_bSmartMouseStatus with the checkbox checked, unchecked and indeterminate, expecting true, false and false.